An 'equals' assertion on the choreography is currently accepted by the tree walker, but nothing checks equivalence and no assertion is built, so it silently does nothing. It should be refused with a clear message telling the user to use 'refines' instead.

In the assertion rule, alternative 4 matches token 73 followed by an ID. It throws a ParsingException when that name is not the choreography model, with the message "Only the choreography model can be refined!". When the name is correct, it falls through without building anything, so assertion stays null. The existing comment admits this. A model author who writes an 'equals' check on the choreography gets no error and no check, which is misleading.

Building an equivalence assertion is not an option because no such check exists. The honest fix is to refuse the form outright. After the name check passes, I throw a ParsingException on rfcname.Token saying only refinement can be checked and pointing to 'refines'. I keep the wrong-name error first, so that case still gets the more specific message. I also reword the comment to match the new behaviour. A test should cover both cases: 'equals' on the choreography name is rejected with the new message, and 'equals' on any other name still gets the refinement message.